The range attack in WeapUtil ignores the radius its caller passes in: it always sweeps the same fixed width. It also strikes every target it finds, with no regard for the attackNum cap. A range weapon should reach only what lies within its configured radius and hit at most attackNum targets.

AttackCheckRange sweeps a capsule from the eye along eyeTran.forward. The capsule radius is hard-coded to 3, so the radius argument does nothing. It does compute result as the smaller of all.Length and attackNum, but the loop then runs over all.Length, so the cap is dead code and every hit gets the callback. The fix is to pass radius through to CapsuleCastAll and loop to result. Dropping the cap, or clamping inside the callback instead, would break callers that rely on attackNum. One open point is that CapsuleCastAll results are probably not sorted by distance, so which targets survive the cap is not guaranteed to be the nearest.

In BattleTests I place boxes on layer 8 (mask 256), 8 units ahead of the eye, at lateral offsets of 0, 0.6 and 2.2. With range 13, radius 1 and attackNum 6, the hits should include box0 and box0.6 but not box2.2, which a radius of 3 would reach. With attackNum 1, exactly one hit should come back.